The charge-calculation class and the other business classes still route their caught exceptions through the old VSTLError wrapper. The error handling is meant to go through LANVOVEXError everywhere instead. Until every rethrow in bChargeCalc points at LANVOVEXError, failures raised here take a different path from the rest of the business layer. Every rethrow and the comment that names the wrapper should use LANVOVEXError, keeping the method name and gModuleName tags as they are today.

Today each Catch block in this part of bChargeCalc does `Throw VSTLError(ex, "<method>", gModuleName)`. That covers GetNoOfMthsBelowMinAmt, GetUnUtilisedLmtForPeriod, sCreateFinalRs and FChGForFolioEntryLeaves. The comment above the Short total in GetNoOfMthsBelowMinAmt also says the overflow is rethrown through VSTLError. The wanted wrapper is LANVOVEXError. Callers in the other business classes, such as bChargeCalcARS, bStandingInstruction, bAccountMaster and bAML, are moving to it at the same time. Leaving this file on the old name would make charge-calculation errors the odd ones out. If VSTLError goes away, it would also stop the project from building.

I'm keeping this a straight rename of the call. The arguments stay the same: the exception, a literal method name, and gModuleName. That way the wrapped error carries exactly the same tags as before. Finally blocks that clear objChargeCalc, objActMaster or objPrntlog are untouched. Each catch still rethrows, so these functions keep failing by throwing rather than by returning a value. I'll also update the comment in GetNoOfMthsBelowMinAmt, since it names the wrapper and would otherwise be wrong.

Other partial pieces of bChargeCalc also need the same change, such as FChGForAllWithdrawEntry and GetServiceTaxApplicable, and I should search the whole project for any remaining VSTLError. It still needs a look whether LANVOVEXError has the same signature and return type. A test should force each method to fail and check two things: the thrown error is the LANVOVEXError-wrapped one, and it carries the right method name and gModuleName. A sum above 32767 in GetNoOfMthsBelowMinAmt is the natural case, because it overflows the Short.